Financial figures are scaled by a multiplier that has to be cast to decimal at every use. That cast can throw OverflowException for out-of-range multipliers and repeats across exports, grids and charts. Scaling should be exact and throw-free wherever values appear.

In this window's Excel export, each data point's Value.Value is multiplied by (decimal)dataPoint.Multiplier before it is written to the cell. The same cast appears in the grid formatting, the chart MFt conversion and the other export path. A comment there notes that it throws OverflowException when the multiplier is outside the decimal range. The root cause is that the multiplier is not held as an exact numeric type. So the real fix probably belongs in the model, which would now expose Multiplier as decimal or an integer type. I would not guard each call site separately.

Once the model changes, every (decimal) cast becomes redundant and I drop it, along with the outdated overflow comment. While here, I also drop the pointless companyData local in favour of _companyData. The threshold view model's lowerBound cast to double goes as well, which probably means that value changed type too, so its DuckDB binding needs a look. A test should check that 1234 with multiplier 1000 exports as 1234000, and that a null Value still takes the else branch.